A purchase number (numeroCompra) that contains a space or another character not allowed in an XML name token, such as "PO 123", makes the detallista referenceIdentification writer throw an exception. It should instead report a parameter error code and message, as the other validation failures already do.

Today the purchase number goes straight into _xmlWrite.WriteNmToken. That call throws on spaces or characters outside the NMTOKEN set, so the caller gets an exception when it should get a value in _codigoError and _mensajeError. The reference date check already stops with an error before any XML is written. I want the purchase number to behave the same way. I check it with XmlConvert.VerifyNMTOKEN, which applies the same rule WriteNmToken enforces. The check goes in the else branch, ahead of the date parsing and before any element is started, so a bad value leaves no half-written node.

I could catch the exception around WriteNmToken instead. By then WriteStartElement and the type attribute are already written, so validating first is cleaner. I use error code 256 with a message naming the orderIdentification node and the Número de Compra field. A similar writer in another namespace gets the same check and the same code and message. The comment on WriteNmToken also needs updating. Tests should cover three cases: "PO 123" yields code 256 and no exception, a valid token such as "PO123" still writes normally, and a value that is only spaces also fails the check.